AirPrice mangles or rejects a flight's departure and arrival times when the server's culture puts the day before the month, for example en-GB. Flight dates are stored month first, and pricing should read them the same way whatever culture the process runs under. A date such as 10 March 2027 must reach the pricing segment as 2027-03-10 and not be swapped or fail to parse.

When the pricing segments are built, the DAL joins the stored Departure_Date and DepartureTime (and the same pair for arrival), which the comment describes as M/d/yyyy and HH:mm. It parses the joined string with Convert.ToDateTime using the current culture, then writes it back out in round-trip "O" form. Under a day-first culture, a stored 3/10/2027 parses as 3 October, and a date whose second part is above 12 throws. The data has a fixed month-first format, so the parse has to follow the stored form and not the thread. I am passing CultureInfo.InvariantCulture to those Convert.ToDateTime calls rather than setting the thread culture, which would affect everything else running in the request. Invariant parsing is month first, which matches the stored form.

The same pattern appears in a second pricing block, and the SegmentSeatRequest STD parse also uses the current culture, so I am fixing all of them. For the test, I switch CurrentCulture to en-GB around the AirPrice call and restore it in a finally block. I then assert that the stored GalileoAirPriceSegment DepartureTime starts with "2027-03-10T". That date is swapped to October under en-GB parsing, so the test separates the buggy code from the fixed code.